When the title menu UI is copied, the menu's prefabs (such as TitleMenuPrefab) come along as children of the title UI. The result is stray duplicate buttons. The prefabs should stay separate assets so that copying the title UI never duplicates their buttons.

LayTitleMenu returns early if TitleMenuPrefab already holds a TitleMenu component. If it does not, it builds a placeholder "TitleMenu" prefab with Child and AddComponent, adding a Menu with TitleMenu and an InputCodeButton with ButtonBase. The trouble is that the GameObject fields on UI.TitleMenuUi whose names end in "Prefab" are probably still parented under the title's hierarchy. Anything that copies the title UI then copies those prefabs and their buttons too. I want to detach them before the new prefab is built, using transform.SetParent(null, false).

I could list each prefab field by hand, but finding them by reflection over the public GameObject fields that end in "Prefab" also covers fields added later. This runs after the early return, so an already-laid title is left as it is. A null field value would throw, so I should check whether any such field can be unset. A test should copy the title UI and confirm that none of the prefab buttons are duplicated.